The generated contract classes in LogMonitoringDataContract, such as MonitoringPolicyCache, hand class and field ids to Cdef and Fdef with explicit uint casts. The field lookups themselves work with int ids. The ids should be passed as plain int values everywhere, with no casts, so that id handling is consistent and the generated code stays readable. Every id must keep exactly the same value.

Today getClassDef builds a Cdef with an id cast to uint, for example 600825832 for MonitoringPolicyCache. The field lookup casts the incoming fieldId to uint before building an Fdef. getAllFields casts literals such as 239448 in the same way. Elsewhere the ids are ints, as in getFieldValue(int fieldId, ...) in Associations. So the casts probably only bridge a signed/unsigned mismatch at the Cdef and Fdef constructors. I want the id parameters on those constructors to be int, which probably means changing their definitions too. Then every generated class, including ones like WebServiceRequest and CreateLMAlertForDataSourceReq, can drop its casts together.

Every id I see is well under int.MaxValue, the largest being 603035883, so no value changes sign or meaning. Once the casts go, passing the int fieldId compiles if the constructors take int. Code that reads the id back from Cdef or Fdef, or compares it with uint values, still needs a look. A test should check that getClassDef and getAllFields return the same ids as before, and that each field lookup returns an Fdef whose id equals the requested fieldId.